The preview panel draws shapes in the wrong place when a shape extends into negative coordinates. The drawing origin gets shifted by an amount that ignores the uniform scale used for the drawing itself. Shapes that have a negative MinX or MinY can end up offset, partly clipped or off-centre in the preview. The shift should match the rendered scale so the whole shape sits inside the margins.

Right now the origin offset for negative extents is worked out on its own for each axis. For X it is sirka times |MinX| divided by the canvas width in MinRozmeryPlatnaProNakresleni. For Y it is vyska times |MinY| divided by the canvas height. So X uses scaleX and Y uses scaleY. The drawing, though, goes through obrazec.Kresli and KresliSpecialniCasti with a single scale, the smaller of scaleX and scaleY, which keeps the aspect ratio. On the axis whose scale is not the minimum, the origin gets pushed too far. The shape then drifts relative to where its negative part actually lands. The fix is to compute scale first and then shift pocatekX and pocatekY by |MinX|·scale and |MinY|·scale, rounded through Global.ToInt.

I keep the single uniform scale and don't go back to separate per-axis scales, because stretching the preview would distort it. The conditions stay as they are: only negative minima move the origin, and non-negative minima leave the 10% margin untouched. I don't think anything else needs to change. A test should use a wide shape with negative X and Y extents in a non-square panel. It should check that the leftmost and bottommost drawn points land on the margin at pnlNahled.Width/10 and 9·pnlNahled.Height/10.